The field-copy code no longer builds: the field descriptor it fills in does not have the properties it expects, and neither does the source field. The code needs to work with the descriptor as it now stands, so that copied OID fields still come out as Integer or BigInteger depending on how wide the source field is.

Right now the copy path sets fd.IsBigInteger from sourceField.IsBigInteger. Later, when the field type is OID, it picks FieldType.BigInteger or FieldType.Integer from that same flag. The descriptor no longer offers IsBigInteger, and the source field probably doesn't either, so this code has to change. Other callers are already being moved to the descriptor's Name, Alias and Type properties. The closest thing left on the descriptor is IsHighPrecision. My plan is to derive it from the source field's Length, treating anything greater than 4 as high precision. A 64-bit ID would report 8, so it should land on BigInteger. A 32-bit one at 4 stays Integer.

The edge case is a source field with a missing or zero Length. It would silently fall back to Integer, and I still need to check how Length is reported for OID fields. I also need to look at the other files that copy fields, to make sure they stay consistent with the same rule. A test should pin down that an OID source with length 8 produces BigInteger and one with length 4 produces Integer.